Two gaps in the sky scene tests. First, a C story card has no picture id, but when it loads, or when it is kept across a ring refresh, something still asks for its texture and fails with an exception. That should not happen: such a card simply has no picture. Second, nothing checks that the GPS timer asks the server for rings at the location device's fix. The test host needs a way to feed a location, and the tests should pin both behaviours down.

The test class already listens to the log through a handler that counts GameDataDictionary loads and collects the "url  :" lines, but it ignores exceptions. A card with no picture can therefore throw while the walk test still passes. I want the handler to also record every message logged with LogType.Exception, and the C card walk test to assert that none were recorded after walking N and E. On the image side, GetTexture2D goes straight to ManageDictonay.ContainsKey(_textID), which probably throws on a null key. A C card has no id, so the method should return null before the lookup. That is cleaner than making each caller check for a missing id.

For that assertion to mean anything, exceptions have to reach the log instead of stopping a test. HostExample.Deliver gets a try/catch that passes the exception to Debug.LogException and then goes on to the next line, as Unity does with code it calls. The REST test can show this with a failing "@debug #T abc" followed by "@debug #U", which must still remove the debug file.

For GPS, the host needs a "@gps <lat> <lng> [alt]" line that feeds Input.SetLocation. The new test delivers 39.9071 116.429, moves the scene state from 0 to 1, and waits until a request URL contains "ring=1&geo_lng=116.429&geo_lat=39.9071". Longitude comes before latitude in that query, and parsing must use the invariant culture.